SetScaling in the chart code is hard to read because of its local variable names. The series it looks up is held in a variable called `var`, which reads like the C# keyword. The value it computes is held in `yaxis_max`, but that value is a ratio against the drawn Y range and later a per-gridline value, not a maximum. The comments already call it a ratio. Anyone checking the scale-picking logic has to keep translating between the names and the comments. The method should read clearly, and its behaviour must stay exactly the same.

SetScaling looks up a LineSeries by index from YSeries and returns quietly if the cast or lookup throws. It stores the caller's scale, offset and scale_type on the series. For scale types 2 and 3 it then computes a ratio. Type 3 divides the all-series true extremum by MaxYDraw or MinYDraw. Type 2 does the same with the series' own ymax and ymin. It divides that ratio by 5 for the gridlines and walks a 1-2-5 search to overwrite Scaling. The logic itself is fine for what I want here. The trouble is the names.

The series local is called `var`. C# allows that because `var` is only a contextual keyword. Still, in every expression like `var.ymax` or `var.Scaling = i * 10` it reads as if the keyword had been used wrongly, and readers trip over it. The double is called `yaxis_max`, but it never holds a Y-axis maximum. It first holds an extremum divided by the matching edge of the drawn range, then that value divided by 5. The comments around it already say "ratio" and "the value the search below turns into a round Scaling", so the name fights the documentation.

I'll rename `var` to `series` and `yaxis_max` to `ratio`. I considered names closer to the final use, such as something about per-division value. But the variable holds two meanings in turn, and "ratio" covers both while matching the existing comments. I could also split it into two variables, one before and one after the divide by 5. That would be a small structural change, though, and I want this to be a pure rename that is easy to review. The `int i` loop counter stays as it is, since its meaning is obvious.

This has to change behaviour in no way. Every read and write of the two locals must map one-to-one, including the initial `ratio = 1`, the assignments in both cases, the `/= 5`, and all six comparisons in the two search loops. Both locals are method-scoped, so no other code refers to them. Nothing outside this method needs to change. The fields MaxYDraw, MinYDraw, MaxYDraw_true, MinYDraw_true and the series members ymax, ymin, Scaling, Offset and Scaling_Type keep their names.

The method has some oddities that I'm deliberately not touching in this change. In each case, the two sign-based ifs are always overwritten by the if/else that follows. The case 2 and case 3 loops also start from different powers of ten. Whether those deserve a fix is a separate question. Mixing a fix into a rename would make it hard to check that the rename alone is behaviour-neutral. I'll note them for a later look rather than settle them here.

For tests, the thing to pin down is that Scaling comes out identical for the same inputs. That means setups for type 3 and type 2 with all-positive extrema, all-negative extrema, and mixed signs. It also means a ratio small enough that no 1-2-5 step matches, so the caller's scale must survive. It should cover an out-of-range index too, which must leave things unchanged. Other scale types should keep exactly the scale and offset that were passed in. If such tests exist or are written first, they should pass unchanged before and after the rename.